In the i750 motor feedback dialog, choosing a processing type that falls to the default case can leave the P5 panel for parameter 0x2C42 sub 1 and its calculate button visible from an earlier choice. That shows an input that does not apply. The panel should always be hidden for that choice.

In the switch on parametervalue, each case sets the visibility of the Eq panels. The default case hides panel0x2C40Sub0Eq7 and panelParameter2C42Sub1AndCalculateButton, shows panel0x2C40Sub0EqElse, and sets panelParameter2C46Sub0 from motorEncoderValue == 1. It never touches panelParameter2C42Sub1AndCalculateButtonP5. If the user first picks a type that shows the P5 panel and then switches to a type handled by the default case, the P5 panel stays on screen. The comment above the switch even says the default case leaves the P5 panel unchanged.

The fix is to hide the P5 panel explicitly in the default case and to drop the P5 mention from that comment. The other calculate buttons are still left alone, so the comment keeps that part. I am not rewriting this into a reset-all-then-show pattern, because the file already relies on every case setting each panel. The i900 dialog's default branch gets the same treatment, where it also hides Eq3 and Eq6. The "few others" cases the comment mentions probably need checking for P5 as well. A test should show P5, switch to an unlisted type, and check that P5 is hidden while EqElse is shown.